Code that holds only an IMessageSource reference cannot ask whether a message is ready or which flags the source carries. Code that holds an IStateMachine cannot ask whether the machine is in its end state, or send it messages or exceptions. Callers should be able to do all of this through the interfaces without casting to concrete classes such as StateMachineBase.

In StateMachineBase, MessageReady and Flags are plain public overridable properties. MessageReady is true only while the machine is in the EndState, and Flags returns OneShot. They match members of IMessageSource by name, but VB does not map interface members by name. Adding MessageReady and Flags to IMessageSource therefore forces every implementer to declare them with explicit Implements clauses. The same applies to AsyncResultMessageSource, StreamMessageSource, AlwaysSignaledMessageSource and GenericMessageSourceBase. GenericMessageSourceBase gets a MustOverride MessageReady, and its private Flags still satisfies the interface.

Here I only attach Implements IMessageSource.MessageReady and Implements IMessageSource.Flags. The properties stay Overridable, so derived classes that override them keep working. StateMachine already overrides MessageReady NotOverridable and will map it to IStateMachine.InEndState. It is worth checking that the base-class mapping to IMessageSource.MessageReady still dispatches to that override. A test should check that a pooled machine reports MessageReady false before starting and signals readiness once it reaches the end state.